Every task, achievement and skill condition handler currently takes its filter from one shared global default role-data string, not from the entity it is attached to. As a result, every instance ends up with the same target, and per-entity settings such as a specific gold amount, role or skill are ignored. Conditions then fire or stay silent for the wrong reasons. Each handler should build its filter from the configuration of its own bound entity, so that different entities using the same handler type can have different targets. The documentation describing where the filter comes from should match.

Each entry point in EventConditionHandler does the same three things. It calls an AttachSlot method, either on this class or through base, then subscribes one callback to a GameEventId through MessageManager using Register, AddClientCallback or AddClientListener. Last, it reads a string and passes it to one of the ParseFilter methods. The string always comes from DefaultConfig.DefaultRoleData. That is a single static value, so every handler instance parses the same text, whatever entity it is bound to. The summary comment on EnterLandTransition states this source, which shows the behaviour is built in and not the accident of one method.

The underlying problem is that the filter belongs to the configured entity, not to a global default. Two modules of the same type with different targets, for example different gold thresholds for Event_Task_GetGold, currently cannot be told apart, because both receive the default and only the default. The per-entity value to use is Entity.ExtraType. ModuleBoundBase exposes it, and it is probably the field that holds the condition parameters for each bound entity. Reading from it makes the parsed filter follow the entity the module is attached to.

I am changing the read site in every entry point and leaving the parse functions unchanged. They already take the config string as a parameter, so they are indifferent to where it comes from. I could add a helper or pass the config in as an argument, but the id parameter does not carry the config, and the override signatures on AttachSlot are fixed by the base class. The smallest consistent fix is to swap the source expression everywhere. The same pattern occurs in UpRoleController, TargetedEffectHandler, FitTaskModule and HouseUpgradeTask, and also in further classes, so those need the same substitution. Otherwise some conditions would read per-entity data while others still read the default. I also need to update the summary comment on EnterLandTransition so that it names Entity.ExtraType.

There are edge cases to watch. Entity has to be set before these attach methods run. If any path calls them before the binding is in place, reading ExtraType would fail where the old static read did not, so I need to check the attach order in ModuleBoundBase. ExtraType may be empty or may not be shaped the way a given parser expects. A nearby comment in HouseUpgradeTask notes that taking field 1 requires at least two fields and that a non-numeric field makes Int32.Parse throw. Entity data that used to be ignored will now reach those parsers, so malformed values will surface. The existing ordering stays as it is: the subscription happens before parsing, so an event delivered in that window would still be checked against the previous filter.

I am deliberately leaving the rest alone. Handler choice, event ids and subscription methods are not part of this problem. Mixing other fixes into a wide, repetitive edit would make it harder to review.

A test should attach two instances of the same handler to entities whose ExtraType values differ. It should then raise the relevant event with a payload that matches only one of them and assert that only that instance advances. A second test should confirm that changing DefaultConfig.DefaultRoleData no longer affects the parsed filter. A third should check that an entity whose ExtraType holds a valid config for the parser in use ends up with exactly the fields that parser extracts.